Best moves for levels in Star mode are never reported, even after a level has been completed with stars, while Rotation mode reports them. Separately, updating a "new info" flag saves it to the database but the in-memory value stays stale until reload. Both should behave consistently.

The best-moves lookup switches on the mode name. For "Rotation" it checks `_starRotationMode[levelNumber - 1]` and, if the entry is non-zero, asks `DatabaseHelperClass.GetBestMoves(_mode, levelNumber)`. There is no "Star" case, so Star mode probably falls through to whatever default the method returns, and the stored best count is never read. I'll add a "Star" case that mirrors Rotation but checks `_starStarMode` instead, so levels with no stars still skip the database. I'll keep the same `levelNumber - 1` indexing. Each case declares its own `dataBase` inside braces, so the scopes do not collide.

The new-info setter has a similar gap: when `_new_info_list` already contains the key, it writes to the database but leaves the dictionary untouched. Later reads then return the old value. I'll assign `_new_info_list[name] = value` before the database update. Tests should cover three things: Star mode returning the saved best moves once the level has stars, Star mode skipping the lookup for a level without stars, and a new-info read right after a write returning the new value.